When setting a room to vacant ("空房") or dirty ("脏房"), or when checking a guest out, the in-memory room model keeps the new status even if the operation fails, whether by an exception or because the check-in record cannot be read. The client then shows a room state that was never saved. On failure the room should keep the status it had before.

Each of these handlers overwrites currentModel.status with the target value before the try block. When the BLL call throws, the catch block only shows a MessageBox. In the vacant and dirty handlers, SetRoomType(currentModel.status) then runs after the catch, so the UI is redrawn with a status that never reached storage. The checkout handler has the same ordering. It also has an early-return branch when the check-in info can't be read, and that branch leaves the model already marked "脏房".

The smallest fix is to save the old status in a local before the assignment and restore it on every failure path. That means each catch block, plus the else branch in checkout, before the message and return. I considered moving the assignment to after a successful update, but the BLL calls probably read the status off currentModel, so the value has to be set first.

A test should make the update throw and check two things: the model keeps its prior status, and SetRoomType is given that prior status.